The context menu provider factory picks a commands provider by switching on the menu `ContextMenuType` from `Wellevia.ClientApp.Core.ViewModels.Menu`, but it names that type only by its short name. With the playlist messaging work now landing in the Core project, that short name can no longer be relied on to reach the menu enum from this file. The factory needs to refer to the menu enum unambiguously. Every menu type must still get exactly the provider it gets today, so context menus across the app keep behaving as before.

Today `CreateProvider` takes a `ContextMenuType` and switches over it. Playlist-as-item types go to `PlaylistCommandsProvider`. Edition and Instrument get providers that receive `param`. Downloaded, Cached and Playlist share `CommonCommandsProvider`. The custom search tab, upload, playlist upload item and user profile tab each have their own provider. Unlisted types fall through to a non-null provider. The only thing tying the parameter and the case labels to the menu enum is the `using Wellevia.ClientApp.Core.ViewModels.Menu;` directive. The file sits in `Wellevia.ClientApp.Core.Services.Menu`, and C# looks through the enclosing namespaces before it looks at using directives. So if a type with the same short name is reachable that way, or from another import, the switch either binds to the wrong type or becomes ambiguous. I still need to check exactly where the competing name comes from. Either way, this file should stop depending on lookup order.

I'd rather add a using alias under a distinct name than fully qualify every case label or rename the menu enum. Fully qualifying a dozen labels is noisy. Renaming the enum would ripple through every caller and view model that uses it. The distinct alias name matters: an alias called `ContextMenuType` could still lose to a same-named type in an enclosing namespace, while `ContextMenuProviderType` can't collide. It also keeps the existing import for the other menu types, and the public signature still takes the same enum.

Behaviour must not move. The grouped fall-through cases, the forwarding of `param` only to Edition and Instrument, and the non-null fallback all stay as they are. A test should go through every enum value and check which provider type comes back. It should also check that the Edition and Instrument providers receive the `param` they were given. That way a mix-up between the two enums, or a broken grouping, shows up at once.